The enemy AI and the enemy drawing code test enemyType against bare integers such as 1, 2, 3, 4, 5, 7 and 8. A reader cannot tell which kind of enemy each number means without hunting elsewhere, and the comments only say "type 7" or "type 8". This makes the blocking and reaction rules hard to review and easy to break when enemy types are added or renumbered. The type checks in the ninja-star reaction logic and in the enemy draw selection should name the enemy kind they test for, with no change to gameplay or visuals.

The ninja-star reaction code decides per enemy whether to block a settled star, react to a flying one, or do something special. Types 2, 1 and 4 never block. Types 5 and 3 skip half the time through rand.Next(2) == 0. Type 8 may jump, block or jump into an attack, and type 7 may block or evade. All of this is written as raw integer comparisons, so the intent lives only in the reader's memory. The draw code picks a dark texture for type 7 and a light texture for type 8, again as bare numbers.

I want each comparison to read as the enemy kind it means. Named constants in CommonVars are probably the right home, since that class presumably already holds shared values: EnemyType_TimidNoob, EnemyType_Timid, EnemyType_TimidCrazy, EnemyType_Dumb, EnemyType_Normal, EnemyType_BlackKnight and EnemyType_WhiteKnight. Going by the textures picked in the draw code, type 7 becomes BlackKnight (dark) and type 8 becomes WhiteKnight (light).

I considered converting enemyType to an enum. It would touch every place that stores or compares the field, and possibly level data, so that needs more checking. Integer constants keep the field's type unchanged and make each edit a pure rename.

The key risk is mapping a number to the wrong name. 2 must be Timid, 1 TimidNoob, 4 Dumb, 5 Normal, 3 TimidCrazy, 7 BlackKnight and 8 WhiteKnight, and the constant values must match exactly. The boolean structure has to stay identical: the negated OR groups, the 50% rand.Next(2) branches, and the dist < 500 and ninjaStar_flyingJustBlockedIdx conditions. The comments that still say "For type 8" and "For type 7" will read slightly stale, but they stay accurate as long as the values match.

Other places that compare enemyType to literals, such as spawning and other AI, still need a look so the naming is consistent. A useful test pins the constant values to 1, 2, 3, 4, 5, 7 and 8. It should also check that, for a fixed random seed, each enemy type makes the same block and react decisions as before.